Two unrelated internal classes are both named LookupTable. One is the shared code-to-name singleton; the other wraps a dictionary of IntMapReader entries read from a snapshot. The shared name makes code hard to read and search, and each class needs a distinct name that says what it does.

The singleton here derives from ErrorCodeTable2. It holds a static array of (int, string) pairs whose names come from StringTable.plg calls. Its private constructor walks that array once to fill the table, and GetInstance2 hands back the single static instance. The name LookupTable says none of this, and a second, unrelated LookupTable wraps IntMapReader entries keyed by int, so every reference has to be checked to see which one it means. I am renaming this class to SharedCodeNameTable, which matches its doc comment. The dictionary-backed class becomes IntMapTable.

I am keeping the class body exactly as it is, including the GetInstance2 name, so the only change is the type name. It also appears in the instance field, the constructor and the return type of GetInstance2, and those must change with it. Call sites in other files that name the type directly probably need updating too, and I still need to find them. A full build is the real test: it should compile with no leftover LookupTable references, and GetInstance2 should still return the same instance every time.